The shop panel no longer builds, because it refers to the shop categories `eShopCategory.Gem` and `eShopCategory.Stamina`, which are no longer defined; those categories are now named `Cash` and `Power`. The gem and stamina tab toggles must still go into the right category slots, so that each tab opens the correct shop section.

Right now the tab setup fills `_arrTglTabBtn` by indexing with `eShopCategory` values. Each slot gets the `Toggle` found under `ToggleGroup_Mission`. The `Gem` and `Stamina` members have been renamed to `Cash` and `Power`, so the two lines that use the old names fail to compile. Other code is being moved to the new names the same way. The top menu now indexes its money texts by `eMoneyType.Cash`, and the hot-deal check now compares against `eShopCategory.Special`. The fix is to index by `Cash` for `Toggle_Gem` and by `Power` for `Toggle_Stamina`. I keep the scene object paths as they are, because the hierarchy itself has not changed.

The comment above the assignments warns about a null slot: if any category is left unassigned, the loop that follows fails on it. So every category must still get exactly one toggle. Two categories landing on the same index would also be wrong. I should check whether `Cash` and `Power` have the same ordinal positions `Gem` and `Stamina` had. Any other place that indexes this array, or switches on the old category names, probably needs the same rename. A test should open the shop and check two things: that every slot in `_arrTglTabBtn` is non-null, and that selecting the gem and stamina tabs shows the cash and power categories.